Bond schemas whose enum names or field types contain the digit zero, such as `Status10` or `Point0`, are mishandled by the generator. Enum declarations and fields typed with such names should produce correct Swift and Objective-C output, the same as names containing any other digit.

The enum declaration regex in EnumParser captures the identifier with the class `[]a-zA-Z1-9]`, and the struct field regex captures FieldType with `[a-zA-Z1-9<>]`. Both leave out 0, as their doc comments note. So `enum Status10` captures only `Status1`, and a line like `0: Point0 Origin;` still matches, but wrongly: FieldType takes `Point`, the Identifier class (which has `0-9`) takes the `0`, and `Origin` lands in DefaultValue before the trailing `;`. The field is silently mis-parsed. Other patterns in the field parser, such as the identifier, nullable and bonded ones, already use `0-9`. The omission looks accidental, so the fix is to widen both classes to `0-9` and update the comments to match.

The test should use a zero in a trailing position in both an enum name and a struct name. It should check that `Status10.swift` declares the enum under its full name. It should check that the Swift view model has `origin = Point0()` and `state$ = Variable<Status10?>(nil)`. It should also check that the Objective-C header declares `Point0Dto* origin`.